The test harness builds the first scene on its own: it sets the server URL prefs and creates the Boot object with its components. Tests can therefore pass even when the real startup path is broken or differs. Tests should start the game exactly as a player's launch does.

Today Harness.Start clears Errors, creates a temp data folder, and points PROGRAM_DATA at it. It then writes ServerUrl and ResServerUrl into PlayerPrefs from GameServer.Server.Url, builds a "Boot" GameObject with LanguageManager, TimeManager and Boot, and steps EngineLoop once. That is a copy of the startup sequence kept inside the test code. Any change to how the real game boots, such as a new component or a different order, is invisible to tests until someone remembers to update this copy. I want the harness to call the same entry the real program uses. I'm routing it through Program.StartFirstScene and keeping the data-folder and error setup in the harness.

The open point is the server URL prefs. The test server address has to reach the game some other way, probably through environment or config that the real start reads. That still needs a look in the other changed files, along with whether StartFirstScene steps the engine loop itself. A test should check that Start followed by running to the main menu still succeeds against the test server, with Errors empty.